The channel group box in this StanForD v3.6 user control shows the wrong caption. It repeats the product group box's header text. It should show its own localized header, so users can tell the two sections apart in every language.

The localization code sets each control's text by filtering `languageHandler` with `RowFilter = "FORMNAME = '" + <control>.Name + "'"` and then reading the first row's `TEXTPOST`. Before assigning `ChannelGroupBox.Header`, the filter is built from `ProductGroupBox.Name` a second time. That is a copy-paste slip. The channel box ends up with the same trimmed text as the product box, and its own language entry is never looked up. I'll point the filter at `ChannelGroupBox.Name`. That matches the pattern every neighbouring control already follows, such as `ChannelCheckBox`, so no new lookup helper is needed.

There is one edge case. If the language data has no row whose `FORMNAME` equals the channel group box's name, `languageHandler[0]` will now fail, where before it quietly reused the product row. I should check that the language table probably holds that entry for every supported language. A test should load the control with a known language and assert that `ChannelGroupBox.Header` equals the channel row's `TEXTPOST` and differs from `ProductGroupBox.Header`.